The demo pages build API request URLs by inserting user-typed values as they are. A redirect URL with its own query string, or any id or token containing reserved characters, corrupts the request. Every user value placed into a URL should be encoded so it reaches the API intact.

In this file, the status call puts `_updateId.Trim()` straight into the URL path, and the deprecated update call puts `_apiToken.Trim()` straight into the `token` query parameter. If the value has `/`, `?`, `&`, `#` or a space, the path or query is split in the wrong place. The same pattern appears on the other pages too: tokens, ids, cpf, name, public key, external ids and redirect_url. The clearest case is a redirect_url like `https://partner.example/done?step=2&lang=pt`, whose `&lang=pt` would be read as a separate parameter.

I'm wrapping each trimmed value in `Uri.EscapeDataString` and not encoding the whole URL at the end. Encoding the whole string would also escape the `?`, `&` and `=` we rely on. `EscapeDataString` escapes `/` as well, which the path segment needs. The gerar-url test should check that the displayed URL shows the encoded redirect_url, and that the response gives back the plain, decoded value.